The trophy list code has piled up throwaway locals and redundant casts that make it harder to read than it needs to be. Percentage calculations wrap an expression that is already a float in an extra float cast. Several methods copy a null check into a one-use boolean just to test it on the next line. One loop aliases its loop variable for no reason. I want these spots tidied so the logic reads directly, with no change in what the list shows or how rows expand, collapse and sort.

In the kill-percentage code the expression `mob.kills * 100f / trophy.count` already evaluates as float because of the `100f` literal, so the outer `(float)` cast does nothing. The same holds for `mm.kills * 100f / m.count` in the session refresh path. The conditional still guards the divisor with `count == 0 ? 0`, and I keep that guard as it is. Dropping the cast cannot change the value, so the later `percent > 0 && percent < 1` formatting branch behaves exactly as before.

In the row move, collapse and expand routines, `findTrophy` returns a `Trophy` or null. Right after it, a boolean with a name like `bmustExpand`, `matching` or `bBackingList` holds `null != m` and is used once. I test `null != m` (or `null != trophy`) inline instead. In the row move, `bExpanded` is still computed from `isExpanded(rowFrom)` before the branch, so the order of side effects stays the same. The `foreach` over `trophies.Values` copies `t` into `m` only to read `.name`, so I read `t.name` directly. I drop the one-use booleans rather than rename them, because their only purpose is to hold a comparison that reads fine on its own.

The mob list and the web upload code carry the same kind of clutter. There are `movingMob` and `mobFound` flags, temporary `iconInfo`, `value`, `val` and `n` objects, and an unused `WebClient` and `key`. `gzlength` is just `message.Length`. I clean those up alongside this file so the style is consistent. No tests should need changing. A check that expand, collapse, drag-reordering and sorting still produce the same rows and percentages is enough to pin down that nothing moved.